Hiring a companion at the pub is refused whenever companion storage is full: the player sees the "lack friend inventory" message and nothing happens. Storage capacity should no longer block a hire. Payment should be the only thing that decides whether a hire goes through.

In PopPub's hire handler there is a guard after the tutorial hooks. When `pd.friendItemList.Count >= pd.openFriendInvenNum`, it shows `TXT_LACK_FRIEND_INVEN` through `cLineMsg` and returns before `UseCost()` is ever called. I want to drop that guard entirely. I could loosen the bound or move the check after payment instead, but either would keep capacity as a reason to refuse, and that is the rule I'm removing. The payment gate after it stays as it is, along with its comment that nothing is added or removed unless payment succeeds. Once the guard is gone, `friendItemList` can grow past `openFriendInvenNum`. Any code that assumes the count stays within that bound, such as inventory display or slot indexing, probably needs a look.

In CompanionTests, the storage-full block now describes behaviour that no longer exists, so I remove it. That block set `soul` to 1000, filled storage, and expected the soul unchanged, the pub slot untouched and the message shown. I rename the test to `HireIsRefusedWithoutCurrency`. Its currency half still has to hold: a hire without enough currency leaves `pubFriends[1]` in place and adds nothing to `friendItemList`. A useful extra check would be that a hire with full storage and enough soul now succeeds.